The session tests each patch the passcode data at run time to get the sessions they need. The race tests clone the 1006 reply into a copilot code 1007. The robot test rewrites 1001 into a robot session. The simulator test carries its own SmartFox client. This means every test file holds its own copy of the server data and client plumbing, and RoomOf hard-codes room ids. The wanted outcome is for the tests to use passcodes that really exist in the shared server data, and one shared drone client, so the tests show the real data.

Right now the copilot test in this file calls JoinRace with code "1007" plus an atMenu callback, RaceCopilotCode. That callback parses checkpasscode.json, deep-clones the "1006" reply, sets the passcode to 1007, pilotType to copilot and session_api_key to sk-1007, and installs the result with Server.SetReply. The robot tests do the same thing for 1001 to make a robot session. The simulator test defines its own SimulatorClient. The base class's RoomOf maps codes to rooms with a switch. So the data the tests run against is partly invented inside the tests.

If 1007 becomes a real entry in the shared checkpasscode.json, as the race room's copilot seat, this helper is no longer needed. The copilot test then just calls JoinRace(..., "1007") and still asserts that DroneSettings.isMainPilot is false. The JoinRace summary should stop mentioning RaceCopilotCode. The atMenu parameter stays, because other callers may still use it; I'd check that before dropping it. With the data file as the single source, RoomOf can read roomId from checkpasscode.json instead of a switch, so 1007 resolves to room 104 through the data. That only works if the entry's roomId is the string "104", which I need to verify. Robot mode gets its own code, 1008, and the simulator test uses the shared DroneClient in the "Simulator" zone.

Edge cases: a code missing from the data file now makes RoomOf throw rather than quietly returning 101. That is better, but any test that relied on the default will break. The copilot test should still pin down that the crew sees all four shield fills from the pilot's DroneState and is locked out by a broken shield, with the copilot identity coming only from the data file.